The free-fall ride helper's update method uses meaningless local names (num through num6, plus percent and percent2) for the phase boundaries, the cycle time and the computed height. It is hard to read and check against the comment that explains the four phases. I want those locals renamed so the code says what each value means. The ride's motion, timing and sound must stay exactly as they are. Other carnival and gameplay helpers that use the same numbered-local style should get matching names, so the codebase reads consistently.

Right now OnUpdate adds up timeBottom, timeRising, timeTop and timeFall as running totals into num, num2, num3 and num4. It takes Time.time modulo num4 as num5 and plays the audio when lastT is greater than num5, meaning the cycle has wrapped. Then it picks a height num6: minHeight during the bottom phase, a rising interpolation via CalculatePercentage/ApplyPercentage, maxHeight at the top, and a falling interpolation back down. The comment above gives concrete phase lengths. It is hard to match those against numbered locals, because you have to remember that num3 is the end of the top phase, not its duration.

I will name the running totals bottomEnd, risingEnd, topEnd and cycleLength to stress that they are end points, not durations. The cycle position becomes t and the output becomes height. The two interpolation fractions become risePercent and fallPercent. The nearby ship and rotating-thing helpers already use the same lastT pattern, so naming the cycle position t there too keeps the helpers alike.

This is purely a rename. Every comparison, including the strict less-than bounds and the argument order passed to the percentage helpers, must stay the same. The lastT field and the localPosition write are untouched. The same cleanup applies to the name tag centring, the pooled-object transforms and the two closest-target searches. In the melee attack file, the index getter also drops its (int) cast; I still need to check the field's type before trusting that edit. A behaviour test should sample heights at fixed times across the four phases and check the sound fires once per wrap. The results should match before and after the rename.